The app has no news section, and the live tab's station pager shows only the two built-in entries. Listeners cannot read the station's articles or pick one of its web radios. The wanted outcome has two parts. A News tab should list the articles from the configured address and open a tapped article in the browser. The live pager should also carry the web radios, and each one should play its stream and show its current song.

Today ConfigurationSource implements the ISettings interfaces of many requests, such as CurrentSongRequest, RadioEpgRequest and PlaylistRequest. Each of those reads its URL out of FullConfiguration. The new article request and web radio request take their addresses the same way, through ArticlesRequest.ISettings and WebradiosRequest.ISettings, so the object the injector hands them has to implement both. For articles the configuration has an Articles entry, and I forward FullConfiguration.Articles. The configuration names no web radio address, so I return null for WebradiosRequestUri and let WebradiosRequest build its own. I note that choice in a doc comment on that member. I could add a config key instead, but the current config cannot supply one, and I would rather not invent a field.

Elsewhere I register the new requests, view models and factory with the injector. The radio selector appends the web radios after its two feel-good entries, so they sit at index 2 and up. The article request returns null when the fetch fails or the body does not parse, and the view model will need to cope with that. The existing live-pager test now expects a count of 4. New tests should check that the web radio at index 2 plays a stream URL under the test server and shows the current title and artist. They should also check that tapping the first article fires a view intent for its URL.